An ODBC connection string built from an OdbcDbString leaves out the database. A connection made from it, whether built in code or from a config file entry, therefore does not land in the intended database. The string should carry Database alongside Driver, Server, Uid and Pwd.

OdbcDbString.ToString formats only Driver, Server, Uid and Pwd. A comment beside it admits that Database is stored and compared but never written. So two values that differ only in Database produce the same connection string, and a MariaDB ODBC connection opens with no default database. Unqualified table names then fail, and something like select database() would not return the configured name. The fix is to write Database={…} into the format between Server and Uid, keeping the existing "; " separators. The stale comment goes with it. I keep the equality semantics as they are, since Database is already compared.

The expected-string table in this test file hard-codes the old ODBC output for ("MariaDB Unicode", "h", "d", "u", "p"). That case must now expect "Driver={MariaDB Unicode}; Server=h; Database=d; Uid=u; Pwd=p". The other providers' rows stay unchanged. Live ODBC tests against a running backend database should confirm that a manager built from the string, and one built from a config entry, really connects to that database.